The print button on the live-monitor print form does not work reliably. The print dialog is opened from a background thread in a way Windows Forms does not allow, and that thread also reads the form's handle and closes the form directly. When printing fails, the user sees the error message but the form stays disabled, so they cannot retry or change settings. The dialog should open in front of the topmost form, a successful print should close the form cleanly, and after a print error the controls should be usable again.

Right now `printBtn_Click` starts a worker thread named "Start print." That thread disables the controls through `EnableControl` and opens `printDialog` with `Control.FromHandle(this.Handle)` as owner. It then prints, and on success it calls `this.Close()` directly. The comment next to it says the form closes only after a successful print and that the controls are re-enabled only on the Cancel path. So both error branches, the else branch and the catch, show a message box and leave the form disabled.

There are several causes. The thread is started without an apartment state, and common dialogs like `PrintDialog` need an STA thread, so `ShowDialog` probably fails or misbehaves there. `this.Handle` is read on the worker thread, which is a cross-thread access to the control and can even force handle creation on the wrong thread. `this.Close()` from the worker is also cross-thread. The disabled-after-error behaviour is a plain gap: nothing re-enables the controls on those paths.

I want to keep printing off the UI thread so the form stays responsive, so marshalling the whole body through `Invoke` is not the way. Instead I read `this.Handle` on the UI thread in the click handler, before the thread starts. I pass it to the dialog through a small private `IWin32Window` wrapper that only holds the `IntPtr`. `Control.FromHandle` would just return the same form, and the worker would still touch it, so the wrapper is better. The dialog still gets an owner and opens above the topmost form. I set the worker to `ApartmentState.STA` before `Start()`. I close the form with `this.Invoke(new MethodInvoker(this.Close))`. In both error branches I call `EnableControl(this, true)` after the message box returns, so the user acknowledges the error first. `EnableControl` already exists for cross-thread use through `DelegateEnableControl`, so calling it from the worker is consistent with the existing Cancel path.

Edge cases to watch. `Invoke` on close blocks the worker until the UI thread processes it, which is fine since the thread ends right after. The message boxes are still shown from the worker without an owner, and I leave that alone here. The file refers to `System.Threading.Thread` fully qualified, so the bare `ApartmentState` may need a `using System.Threading;`. That still needs a look. The comment about closing only after success must be rewritten to match the new error handling.

A test should pin down four things. Pressing print opens the dialog without a thread-state exception, in front of the topmost form. A successful print closes the form. A failed print, whether it returns false or throws, shows the message and then leaves the controls enabled. Cancelling still re-enables the controls as before.